The panel's snap-back animation to UP has its 0.1 s duration hard-coded. It appears twice in each of the drag up/down handlers (versions 2 and 3). Tuning the duration means hunting down every copy, and a missed copy makes the speed and the stop time disagree. I want one shared setting for it.

In DragUpDownMonoHandler2, the reset path has two parts. When the drag ends, it sets reset_height as a speed: the gap from rect's y to UP's y, divided by 0.1f. During the update, the timer counts up, and once it reaches 0.1f the panel snaps exactly onto UP and reset_height goes back to 0. The two literals have to match. If only one is changed, the panel either stops short and then jumps, or it overshoots before snapping. DragUpDownMonoHandler3 has the same pair of literals.

I'll point both uses in both handlers at Constant.RESET_TIME. That assumes the shared Constant class holds that value as 0.1f, which keeps the behaviour identical; it still needs a check that the field exists there and has that value. A serialized field on each handler would let the two drift apart again. The existing comments that say "0.1 s" become stale if the value is ever tuned, so they probably need rewording. A test should check two things: the panel ends exactly at UP once the timer reaches RESET_TIME, and reset_height equals the gap divided by that same constant.